The test harness can only start tests in scene 1, the park, so the loading screen in scene 0 cannot be tested. We want tests that start from the loading scene and look up its UI elements by object name. These would check the loading bar, the fade, the permission pop-up and the Continue button.

Right now Park.Load wipes PlayerPrefs and marks the tutorials finished unless asked not to. It clears Debug.Lines, always calls SceneManager.LoadScene(1) and runs one frame. Scene 0, the start and loading screen, can't be reached from a test. I'll give Load an optional scene argument that defaults to 1, so every existing caller behaves the same. Writing a second loader would duplicate the PlayerPrefs reset and the frame step.

Find<T> by type is not enough in the loading scene. The loading text and the loading bar are plain Text and Slider components, and there may be more than one of each. So I'll add a Named<T> helper that searches Scene.Objects by GameObject name and returns the component. If no object has that name, Find probably returns null and the lookup will throw. For a test that is an acceptable loud failure.

The new tests need to pin down several things. The bar reaches 1 and the text reads "READY!!". The fader finishes. The active scene stays at 0 until permission is given, and after that scene 1 loads with a player. Continue should load the park directly.